The login's check for pending WMS messages has no test. When a user logs in, FLogin looks for waiting WMS messages and shows them in ZpravaWMSForm. The user must see the sender and the text, and when they press confirm the message must be marked as confirmed in the database. Logging off can end the check while the window is still open, and confirming must still work in that case. I want a test that pins this down, so that changes to the login, the message window or threading do not quietly break message delivery.

The existing tests in this class drive WinForms dialogs and check `_Messages` and `Database.Changes`, for example the copy-count validation in printing. Nothing covers `_KontrolujZpravyWMS` on FLogin. That method is private and the login starts it on its own thread. It waits for the login's window and then shows a modal ZpravaWMSForm with what it finds. So the test has to start the check the way the login does: create the form handle, then invoke the method by reflection on a background thread. Meanwhile the test thread pumps messages with `Application.DoEvents` in a bounded loop of at most 300 passes of 50 ms.

A WinForms Timer plays the user. On the first tick that sees ZpravaWMSForm it records the form's texts. It then aborts the check thread from a separate thread, because logging off ends the check before anyone answers. Only once the check thread is Stopped does it click `_BtnPotvrdit` through `BeginInvoke`. This ordering is the point: confirming has to work after the thread that opened the window is gone. Any other modal, such as the login's notice about the missing client.config or the server's reply, is added to `_Messages` and closed so it cannot block. Because System.Windows.Forms and System.Threading both define Timer, I add an alias for only Thread.

The test should assert that the window shows "WMS zpráva 1 / 1" and "OD: Vedoucí skladu\r\nDoplňte pozici A-01-01." It should also assert that after confirmation the `stav` of record 22322/9001 in `Database` is "C". The test fixture data probably already holds that message, but I still need to check that it does. No production code has to change for this.